The DAL code in ReportManager, OrganisationManager and ServiceTechManager reads its stored procedure names and SQL parameter names from the shared DBProperties class. That couples every data layer to one common definition. Each data access layer should take these names from a definition scoped to its own project, so it can be maintained and changed without touching the shared one. Runtime behaviour must stay exactly the same.

In the time card report method, the procedure is chosen by language. A strDataLanguage other than "en_US" calls GET_TIME_CARD_REPORT_ML, and "en_US" calls GET_TIME_CARD_REPORT. The method then builds the company, employee number, UTC start and end, and DL code parameters and runs the dataset against ServiceSettings.eXtendConnectionString. Every one of these names comes from DBProperties. The other DALs follow the same pattern for shift saving, time log lookups and labor time records. I want each layer to use a LocalDBProperties definition, which probably lives in each project's namespace. A bare rename at the call sites is then enough, with no qualified name needed.

I am keeping the logic untouched. That covers the language branch, the UTC conversion through CurrentContext.GetUtctime, the end-of-day AddDays(1).AddSeconds(-1) bound and the connection string. The real risk is in the string values. LocalDBProperties must carry the same procedure names and the same "@"-prefixed parameter names as DBProperties, including both case variants like Param_CompanyName and Param_companyname. Otherwise the calls break at run time, not at compile time. Any remaining DBProperties references in these projects still need a look. A test should check that the report call sends the _ML procedure for a non-en_US language and sends identical parameter names.